The battle-sequence code for the rifle attack keeps its working coordinates in locals numbered _unitX1 through _unitY4. Nothing shows which number is the attacker, the defender, or the second-scene position, and the comments repeat the same numbers. Positioning mistakes are therefore easy to make and hard to spot in review. I'd like these locals to have names that say which role and which scene each coordinate belongs to, with the comments updated to match. Behaviour must stay exactly the same: every token, position, offset and direction ratio should come out as it does now.

The routine starts by copying eight incoming values into locals: attackUnitX/Y, defenseUnitX/Y, attackUnitX_2/Y_2 and defenseUnitX_2/Y_2. These become _unitX1.._unitY4. When _attribute equals BattleUnitObject.ATTRIBUTE_ENEMY, the attack and defense values trade places within each pair. The locals are then used in several spots. _unitX1 is the attacker's move target, with the charge advance adding 40 or 80 to it. _unitX4 and _unitY4 place the target after the scene change, and _unitX4 is also the start point for the 40-unit guard push-back. _unitX2 is the hit-effect anchor, with 40 subtracted from it.

The numbering hides these roles. To check whether the hit effect lands near the defender, I have to trace 2 back to the defense pair by hand. Pairing 4 with the second-scene defense slot is just as opaque. The comments add to the confusion, for example "so an ally attack with _unitX4 of 200 places it at -200".

I plan a straight rename that encodes role and scene: _attackX/_attackY, _defenseX/_defenseY, and the same names with a 2 suffix for the second-scene pair. These follow the parameter names the function already takes, so the mapping can be read at a glance. I considered dropping the locals and using the parameters directly, but the enemy case needs the swapped values, so the locals have to stay. I also considered naming them by screen side, such as left and right, because one comment says the first slot is always the left side. I decided against it. The rest of the code talks about attack and defense positions, and the direction ratios already handle the mirroring. Attack and defense names also match the Japanese comments such as 攻撃者関連.

One subtlety needs to be written down. In the enemy branch, _attackX receives defenseUnitX. After the rename, the name describes the slot the value is used for, not the parameter it came from. The existing comment already says the coordinates "swap roles", and I will update it to name _attackX. The swap assignments keep the same pairing, so they only need their left-hand sides renamed.

Every reference has to change together. That covers the declarations, both halves of the enemy swap, the initial move, both charge advances, the unitPositionXY call, both hitEffect calls and the guard push-back. The two comments that mention old names also need updating.

The third pair, now _attackX2/_attackY2, has no use in the parts I am editing. I still need to check the rest of the function so I don't leave a stale identifier behind; the compiler will flag any I miss. No arithmetic, constants or signs change. The -(x-40f), (x+40f), (x+80f) and (-x-40f) expressions and the _directionRatio/_directionRatio2 factors stay as they are.

For verification, a test should build the token list for an ally attack and for an enemy attack, each with distinct coordinate values. It should cover the normal and critical paths and the guard and non-guard paths. The resulting token list should match the current output exactly. The key values to check are the unitMove_1 targets, the target's unitPositionXY, and the hit-effect x offset. That comparison shows the rename did not swap any pair.